The guild chat log does not show the guild's own messages unless the guild chat type happens to be in its filter. A guild log should always show guild chat, whatever the filter holds. Each log refresh should also write its newest message to the debug log, so the wiring can be checked.

Right now RefreshMessages asks ChatManager.Instance.GetMessages for m_group with m_filter exactly as set. Guild chat is a message type of its own, eChat_Message_Type.Guild. So a ChatUI for eChat_Message_Group.Guild whose filter lacks that bit drops the guild's messages, which is the whole point of that log. I also want a visible trace that each log gets its messages. That matters now that the lobby wiring hands a ChatLog to chat_normal, chat_guild and the town view's small chat.

I'll OR the Guild bit into a local filter only when m_group is Guild, and leave m_filter itself untouched. That way the player's filter choice isn't overwritten and the other groups behave as before. It assumes eChat_Message_Type works as flags, which the existing filter use suggests. After fetching, if the list isn't empty, I'll log the ChatUI's name and the last message's GetCompleteMessage(). Emptiness has to be checked before indexing. This trace matches the ones going into the guild, friend and mail scroll views. A test should pin down that a Guild log with a filter lacking Guild still returns guild messages, and that a non-guild log's results are unchanged.